Card rewards still use the old draw-style reward type codes, and granting a chosen card puts it into the draw deck through the default path. Card rewards should match the renamed add-card reward types. A granted card should also be added to the deck with the deck service's extra flag set, so reward cards are handled correctly.

Right now the reward-claiming switch on _rewardModel.RewardTypeCode groups DrawCard, DrawCardCurse and DrawPack into one branch. That branch checks that the chosen card code is in the offer and then calls _playerDeckService.AddCardToDrawDeck(cardCode) when a deck service exists. The reward types are being renamed to AddCard, AddRandomOrxCard and AddRandomCard, so the old case labels will no longer compile against the enum. I am keeping the shared branch and only swapping the labels. The offer check stays in place so a caller still cannot grant an arbitrary card.

AddCardToDrawDeck is probably gaining a boolean parameter, and I pass true for reward grants. I need to look at what that flag means in the deck service and whether other callers have to pick a value. The else path when _playerDeckService is null needs a look as well. Tests should confirm that each of the three new codes reaches this branch, that an unoffered code is still rejected, and that the deck service receives true.